Three problems in the reader configuration window. While waiting for a newly plugged-in reader to attach, the window freezes. A failed settings write can clear the "unsaved changes on reader" flag even though earlier changes are still unsaved. Saving the secure-mode settings reports success even when the save fails. The window should stay responsive, keep the flag honest, and show the real error instead of a false success.

When no session is active, the code sleeps 500 ms on a background task. The continuation then loops on ElroliaApiWrapper.ElroliaAttach(), sleeping a second between tries. That continuation probably runs on the UI thread, and so the window hangs for as long as attach keeps failing. I want the retry loop inside the background task itself, after the initial sleep, checking usb.SpecifiedDevice on each pass so it stops if the reader is unplugged. The continuation keeps its own SpecifiedDevice check and only does checkProgMode and ReadConfig.

The write path sets HaveUnsavedOnReader = written. That means a write that returns false wipes out a true left by an earlier successful write. OR-ing the result in keeps the earlier mark.

In the secure-mode save, readWriter.SaveAll's return value is ignored. I will show exc.Message and return early on failure, so the success message no longer appears. I still need to check whether SaveAll can return false with exc left null. A test should press the USB save button, which probably reaches this handler, with bad security options. It should then assert that the last message is the WrongSecurityOptions text, not the success text.